In the Lark import panel, the small indeterminate progress indicator beside the phase text and beside the "waiting for browser" message is meant to be a short 40-wide strip. It renders far wider, so it pushes the label sideways and crowds it in the horizontal row. Both indicators should appear at their intended small size, with the status text sitting right next to them as designed.

Both rows build an indeterminate ProgressBar with Width = 40 and Height = 4 next to a wrapping TextBlock in a horizontal StackPanel. One row shows st.PhaseText while the import runs, and the other shows the waiting-for-browser message. The width setting is being ignored, most likely because the theme's ProgressBar style sets a MinWidth for horizontal bars, and layout lets MinWidth win over an explicit Width. The bar therefore takes the theme minimum. The wider determinate bar above it, which stretches anyway, is not affected.

The narrowest fix is to set MinWidth = 0 on these two instances. That makes Width = 40 the real size. I prefer this to a global style override, which would change every ProgressBar in the app, including ones that may depend on the theme minimum. I also prefer it to swapping in a different spinner control, which would change the look. I'll change both places the same way so they stay consistent. Other places in the project may build a narrow ProgressBar the same way and could have the same issue; they still need a look. A layout test should confirm that each indicator's arranged width is 40 rather than the theme minimum, and that the adjacent TextBlock starts immediately after it, separated only by the 8 spacing.